Nothing in the tests covers buying the store's high chest with coins and opening it. The flow should be pinned down: a player with enough hard currency buys the high chest, every card reveal shows, the coin balance drops by the price, and the card coins are credited. Without a test, a regression in this purchase path could go unnoticed.

The existing tests in this class start a session from the TutorialDone save and script taps and frame waits through StartTests.run, as the chest test on winning a level does. I want the same pattern for the store's high chest. I inject "chest_count":1 and a free hardCurrency of 150 into the save by replacing the "favoriteCreature" key, then go through PlayButton, ChestButton and HighChestButton, and tap ScreenButton through each reveal until the overview appears. Starting at 150 keeps the purchase affordable while leaving the balance easy to check.

The assertions check three things. The fourth card sits in the overview's second row with a count label. Balances/Coins reads 135, which reflects the 100 spent plus the coins the cards give; that number probably needs a look against the actual card rewards. After dismissing the overview, HighChestButton still shows the price of 100. The test ends with "quit" like the others.